The talk choice window's up and down arrow handling passes a named argument, is_set_direction, that the shared button menu's next and back selection methods probably no longer accept. The window should build again and keep moving the cursor vertically with the usual select sound.

In TalkChoiceWindow_Menu, the DOWN_ARROW and UP_ARROW branches call SelectNextButton and SelectBackButton with SoundManager.eSEType.SELECT_01 and is_set_direction:false, then return. C# resolves named arguments against the parameter names, so a name that does not match fails at compile time. The ButtonMenuBase signature probably now calls that boolean is_beside_count. SystemWindow_Menu has the same vertical menu pattern and gets the same rename, which supports that reading.

I keep the value false and only change the argument name. Moving the argument to a positional slot would also compile, but it would hide which flag is being set. I will still check in ButtonMenuBase that is_beside_count is the flag that replaced the old one. I also want to confirm that false still gives plain single-step vertical movement in a list of choices. The thing to test is that arrow presses in the talk choice window move the selection one entry and play SELECT_01.